The test helper that creates a terminal device always writes JH = 1 into the cyDEVICE row. It ignores the ID of the device record it has just made. Tests that create more than one terminal, or that run after rows already exist, end up with a wrong link. The cyDEVICE row should point to its own device.

Right now `Terminal(sn)` calls `TestDb.Device(sn, devTypeUse: "11")` and throws away what it returns. It then inserts into `[E1001].dbo.cyDEVICE` with JH hardcoded to 1. That only matches the device's key if the device happens to get ID 1. Once a test creates a second terminal, or the table already holds rows, JH points to some other device or to nothing. The problem may also show up if JH has a uniqueness rule, which still needs a look.

The fix is to take `.ID` from the value `TestDb.Device` returns and pass it as a parameter `@jh`, in the same way `@sn` is passed already. I prefer this to looking up the ID afterwards by machine_sn, because the helper already hands back the ID. A test should create two terminals with different serials and check that each cyDEVICE row's JH equals its own device's ID.